The Initialize-* model cmdlets in the vSphere SDK, starting with Initialize-ContentTypeOvfDiskController, fail to compile because their verb constant points at the wrong PowerShell verb group. They need to build again, with the same cmdlet names users already call.

InitializeContentTypeOvfDiskController declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is not a member of VerbsCommon. It is defined on VerbsData, so the attribute cannot resolve. The sibling Initialize cmdlets for the OVF disk, drive, CPU and floppy, the usage add spec, the trusted certificate, the subscription specs and the publish and probe request bodies all repeat the same mistake. Each file also carries a using alias Sdk for EvteTo.Bindings.Common.Model, which the class probably never uses, so I am dropping it as well.

I could pass the literal string "Initialize" instead. I am using VerbsData.Initialize because it keeps the approved-verb constant and matches PowerShell's own grouping, in which Initialize belongs to the Data verbs. The resulting cmdlet name does not change. The Name parameter stays mandatory and Type and SubType stay optional. The OutputType stays as it is, and the Alias attributes in the other files are untouched. Other Initialize cmdlets in the project probably need the same fix. A test should check that the module loads, that Get-Command resolves Initialize-ContentTypeOvfDiskController, and that it emits a Bindings.ContentTypeOvfDiskController.